The proxy-mod loop that builds forwarded ban whispers uses vague names for each entry's fields, such as metadata, desc, chan, text and show. These hide what the columns hold: account, command prefix, kick, strike and ban words. Rename them so each column's purpose is clear and the command assembly is easy to check.

Each entry in arProxyMods is a string array. The loop reads indices 0 through 4 and builds proxy_ban as a whisper: "/w ", the account, a space, index 1 and index 4 joined with no space between them, then the account name and reason. The names proxy_desc, proxy_chan, proxy_text and proxy_show say nothing about the columns. In particular, nothing explains why "desc" and "show" are joined. The columns probably are a command prefix plus per-action words for kick, strike and ban. Naming them that way makes it clear the ban command is prefix plus ban word. It also makes the unused kick and strike fields an obvious place for later kick or strike forwarding.

I'm only renaming. The output string keeps the same parts in the same order, so the whispers that get sent don't change. Entries with fewer than five strings would still throw, as the existing comment warns. Other code that fills or reads these arrays, such as config loading, still needs a look so the column meanings line up. A test should check that a sample five-field entry still produces exactly the same whisper text as before.